The platform movement helpers in LevelController (MoveH, MoveV, NonMoveV, MoveH1, NonMoveH1, MoveH2, NonMoveH2) each look up the "_LevelController" object and keep it in a local called tempSp before handing it to iTween as the completion target. The name says nothing about what the variable holds. Because the same pattern is repeated in every helper, readers have to stop and work out its purpose each time. I want the local renamed so it plainly states that it is the level controller object, with movement behaviour left exactly as it is.

Each of these helpers follows the same shape. It calls GameObject.Find("_LevelController") and stores the result in a local named tempSp. It builds a target position from the transform's localPosition: the mirrored x for MoveH, ±1.6f on y for MoveV and NonMoveV, ±2.6f on x for MoveH1 and NonMoveH1, an offset x for MoveH2 and a stored x for NonMoveH2. It then calls iTween.MoveTo with "oncompletetarget" set to that local and "oncomplete" naming the next method in the ping-pong chain. The local exists only to tell iTween which object should receive the completion callback.

The only problem is the name. "tempSp" looks like an abbreviation, perhaps for a temporary sprite, but what it stands for is unclear. Nothing in these helpers treats it as anything except the controller's GameObject. A reader scanning the chain of MoveH1 → NonMoveH1 → MoveH1Again has to confirm at each site that tempSp is the callback receiver. A descriptive name such as levelControllerObject removes that step. The Find string sits right beside it, so the name matches what the line does.

I could go further. MoveV and friends could be made instance methods that pass this.gameObject. The lookup could be cached in a field. The near-duplicate bodies could be folded into one parameterised helper. The code invites each of these, but each changes semantics or structure. MoveH, MoveV, MoveH1 and the MoveH2 entry point are static, so they have no this to hand over, and a cached field would behave differently if the object were destroyed or recreated. The ask is readability only, so I keep it to a pure rename of the local in every method that declares it, static and instance alike.

The edge cases are about consistency. Each declaration is local to its method, so there are no shadowing or capture concerns. I have to update the name in both the declaration and the Hash argument in every method, or the build breaks. The hashtable keys "oncompletetarget", "oncomplete" and "oncompleteparams", and the callback method names passed as strings, must stay untouched, because iTween resolves them by name at runtime. A typo there would fail silently rather than at compile time. The ht local in MoveH2 and NonMoveH2, with its "transform" and "b" keys, is a separate concern, and I leave it alone.

Nothing outside this file should need to change, because the renamed identifiers are all method-local. Still, I'll search the project for any other method in LevelController that uses tempSp in the same way and is not part of this set. That keeps the naming uniform instead of half-done.

There is nothing new to unit test. A check should pin down that behaviour is unchanged: after the move, each moving platform still completes its tween and triggers the next callback on the "_LevelController" object, so the horizontal, vertical and H1/H2 loops keep oscillating. A successful compile plus a play-mode pass through a level with these platforms, watching that they keep cycling, covers the risk of a mistyped reference.